The reason-entry dialog and the comment-entry dialog for sales documents are two near-identical forms, each with its own copy of the layout and the "required text" check. Only the caption, label and empty-field message should differ. Keeping two copies risks them drifting apart. Callers of the comment dialog must still read `comm`.

FormCommentaire asks for a reason. Its OK handler rejects empty trimmed text with the message "Vous devez entrer la raison !". FormSaisieCommentaire is a separate Form that builds its own label, multiline textbox and OK/Cancel buttons. It does the same empty check with "Vous devez entrer un commentaire !" and stores the trimmed text in its public `comm` field. The two differ only in caption, label text and that message. I want the comment dialog to be FormCommentaire with different wording, rather than a second copy.

I am adding a protected constructor to FormCommentaire that takes the caption, the label text and the message. After InitializeComponent it sets `Text` and `raison_label.Text`, and the OK handler shows the stored message. The parameterless constructor chains to it with "RAISON", "Raison :" and the current message, which keeps the reason dialog's wording. I could have added a public property for the message instead, but constructor arguments keep the form fixed once it is built. FormSaisieCommentaire then derives from FormCommentaire and passes "Commentaire", "Commentaire :" and its own message. `comm` becomes a get-only property returning the base `raison`, so existing readers probably still compile. Anything that assigns `comm` needs a look.

Because the comment form now uses the base InitializeComponent, it takes that layout instead of its own 424×147 multiline one. Tests should check that each dialog shows its own caption, label and empty-input message, that whitespace-only input is rejected, and that `comm` returns the trimmed text.